The quest reward list controller calls its loop-bound local `entrysCount`, which is a misspelling. It appears in both branches that walk the reward entries. The name should read correctly so the code is clearer to maintain. Behaviour must stay exactly the same.

In `XUiC_QuestRewardList` there are two branches. Both copy `entryList.Count` into a local called `entrysCount` and loop over it. The first branch fills entries in order from `_rewards` with a running `rewardIndex`, and any spare entries get a null reward. The second branch checks whether each entry is an `XUiC_QuestRewardEntry`. The misspelled name is the only problem. It is cosmetic, but it reads badly and makes searching for "entryCount" less reliable.

I'll rename the local to `entryCount` in both branches. I won't inline `entryList.Count` into the loop condition, because caching the count is the existing pattern here and I want the edit to be a pure rename. Each local is scoped to its own branch, so there is no clash. The condition stays `i < entryCount`, so the bounds are unchanged. Nothing outside these scopes uses the name. In the same pass I'm also removing a stray double semicolon in the quest tracker objective entry. A test would only need to confirm that reward assignment per entry is unchanged.